When the class create or edit form fails validation, for example because no school class is chosen, the page comes back without the admin's choices. On create, the form is rebuilt from scratch, so the lists are there but the posted values are not. On edit, teachers and students are reset to what is saved in the database. Admins then have to tick the teachers and drag the students onto the class again. A failed submit should show the form again with the posted teachers still ticked and the posted students still on the class.

In the invalid branch of the Create POST action, the code simply returns Create(). That is the empty GET form, so it gives the lists but throws away the posted model entirely. In the invalid branch of Edit, the code rebuilds the student, teacher and school class lists, but it sets each teacher's Selected from item.Teachers and fills SelectedStudentList from item.Students. Those are the stored state, not the values the admin just submitted. Either way, whatever was ticked or dropped on the class is lost.

For Create, I would rather not copy the queries again. I call Create() and take the StudentList, TeacherList and SchoolClassList from its view model, then put them onto the posted model and return View(model). That keeps the name and the other posted fields as well. For both actions I read the posted student values into a plain list first, because SelectedStudentList is about to be overwritten. I then rebuild SelectedStudentList by filtering StudentList on those values. This way each entry gets its proper display text, and values that are not in the current list are dropped. Each teacher's Selected flag comes from whether model.SelectedTeacherList contains that teacher's ID. Either posted list can be null when nothing was chosen. Then I treat the students as an empty list and mark no teacher as selected, so nothing throws.

A test should post a form that fails validation but has one teacher ticked and one student on the class, and it should do so for both Create and Edit. For each, it should check three things: the school class list is still filled, the posted teacher appears in TeacherList with Selected set, and SelectedStudentList holds exactly that one student.